The painting code in the DieCard control uses snake_case for two local brush variables. One is in the result caption drawing and one is in the die face drawing. The rest of the C# code uses camelCase for locals, so these two stand out and make the file read inconsistently. Please bring those locals in line with the usual C# naming convention. Keep rendering behaviour exactly as it is, with no visual or functional change.

Two painting routines in DieCard draw text through a SolidBrush held in a using block. The first writes the caption, which reads "Rolling…", "Result: —", or the result value padded to "00" for d% rolls, in TableForm.Ivory. It uses a local named text_brush. DrawDie writes the face number or label in a pale gold colour and uses value_brush. Every other local or parameter in these methods is camelCase or a short name, such as text, f, sf, cx and r. These two underscore names are the only outliers, and they are probably a slip rather than intent.

The fix is to rename them to textBrush and valueBrush and update the single DrawString call that uses each one. I considered also tidying the long nested ternaries that build the text strings, since they are hard to read. That would touch logic, though, and I want this to be a pure naming change that cannot alter what gets drawn. Renaming inside the using declarations keeps each brush's scope and disposal exactly as it is now. The brushes are locals, so nothing outside these methods can refer to them, and no other code needs to change.

There are no real edge cases because behaviour is unchanged. The only risk is missing a reference, and the compiler would catch that. A test has nothing new to pin down beyond what existing rendering checks already cover, if there are any. A successful build is the meaningful verification here.